The booster code has no single vocabulary for task states or for where a boost was triggered. This view model checks Started and Fail, the tray handler checks Start, Complete and Boosting, the boost service uses Idle and Boosted, and the popup views use Starting and Stopping. Trigger sources appear as manualButton, Systray and MainPage. Each file speaks a different dialect of the same lifecycle, so the module does not line up and is hard to reason about. I want one consistent set of state and trigger names used everywhere in the booster, with each place's behaviour kept as it is.

Today this view model drives the boost, defrag and tweak progress bars from TaskStates values it calls Started and Fail. CanStopDefrag offers Stop only when the defrag state is Started and no stop is under way. OnDefragItemSettingChanged and the defrag recount compute a percentage only while the defrag state is Started. The boost state handler sets the bar to 100 on Fail and resets it to 0 on Started. The tweak handler animates up on Started and back down on Fail. The progress handler scales BoostedItemCount from MainProgress under Started and counts the bar down under Fail. The manual boost and restore paths publish BoostActionTriggerSources.manualButton.

The problem is that the rest of the booster describes the same lifecycle with other names. The tray handler tests Start and Complete and treats Boosting as boosted. The service guards StartBoost on Idle and restore on Boosted. The popup views react to Starting, Stopping and Idle. These cannot all be members of one coherent enum and still mean the same thing. I am settling the lifecycle on four names, Ready, Processing, Completed and Restoring, and every consumer needs to move to them together.

For this file, Started becomes Processing everywhere: the stop-defrag guard, the defrag percentage checks, the boost reset to 0 and the tweak animation upward. Fail becomes Restoring. That fits how this code already uses it. In that state the bar starts from 100 and counts down as the service reports progress, so at 30 percent it shows 70, and the tweak bar animates back to 0. Both behave like a restore. The surrounding comments still talk about "failure", and I probably should reword them to say restoring so they don't mislead. The logic in these branches stays exactly as it is; only the state each branch keys on changes.

Trigger sources get the same treatment. The main window's boost and restore publish MainUI, the tray publishes SystemTray, and the service's own automatic start publishes Auto instead of MainPage. I considered keeping the old enum names as aliases, or mapping between vocabularies at the boundaries. Either would leave two dialects alive and let the inconsistency creep back. A straight rename keeps one meaning per value. The hotkey types get the same tidy-up elsewhere, Start and Restore.

Edge cases: defrag and tweak services share TaskStates with boost. I still need to check that they actually emit Processing and Restoring at the points where they used to emit Started and Fail. If they don't, CanStopDefrag would never enable and the tweak bar would never move. The defrag handler resets DefragProcess after kicking off a background recount that may write it again, and that ordering stays as it is. Any subscriber of BoosterStartBoostEvent or BoosterStartRestoreEvent that switches on trigger values, such as analytics, also needs a look so it doesn't silently fall into a default branch.

Tests should pin the following. CanStopDefrag is true only in Processing and false while a stop is in progress. A Restoring state change sets BoostProcess to 100, and Processing resets BoostProcess and BoostedItemCount to 0. Progress under Processing sets BoostedItemCount to BoostItemCount/100 times MainProgress. Progress under Restoring counts the bar down as the existing comment describes, with 30 percent showing 70. Manual boost and restore publish MainUI. The tray publishes SystemTray, and the tray click starts a boost only from Ready and restores only from Completed.